When the sync run finishes, the "同步完成！" prompt is raised directly from the background sync thread, not on the UI thread, just before the window closes. The completion message should instead be shown on the UI thread, so the form is not touched from the worker thread.

At the end of the sync work, after SetShowInfo4 reports "完成同步>>>>>>>>>>>", the code calls the setshowinfo2 delegate directly with "同步完成！". The comment above that call says so: the delegate is not going through Invoke, so the prompt runs on the sync thread before the window closes. The other progress updates appear to go through the SetShowInfoN wrappers, and SetShowInfo3 runs right after. The completion prompt should therefore use the same kind of wrapper, which I call SetShowInfo5 and which marshals onto the UI thread.

A similar fix goes into the sibling sync forms. There the finish delegate stops being called directly through delegate.Invoke and becomes control.Invoke(delegate, args) on a textbox. So this form lines up with them. I also add the using for RENNETIA that the other files gain.

The wrapper still needs a look to confirm it calls Invoke on a control and does not call the delegate inline. It is also worth checking what happens if the form is already disposed when the message goes out.

A test should pin down that the finish prompt runs on the UI thread and still comes before SetShowInfo3 clears the text.